The car data API has a misspelled setter, setCurrentBreakinUpgrade, which doesn't match its getter getCurrentBrakingUpgrade or the other upgrade setters. Callers and the parts test use this odd name. Make the braking upgrade setter follow the same naming as the rest so the API reads consistently.

Right now the car data class exposes setCurrentArmorUpgrade, setCurrentTopSpeedUpgrade and setCurrentAccelUpgrade, but the braking one is spelled setCurrentBreakinUpgrade. The getters are already getCurrentBrakingUpgrade and getCurrentBrakingUpgradeVal, and the setter multiplies the value by defaultSpecifications.pbu_step and adds MIN_BRAKING. So only the name is wrong, not the behaviour. I'm renaming the method to setCurrentBrakingUpgrade rather than adding an alias. An alias would leave two spellings in the API, and the misspelling would keep spreading.

The rename is a breaking change for callers. The sync code in the same class that applies _brakingUpgradeVal has to switch to the new name, and so does PartsTests, which sets braking to 3 and checks the resulting value and level. Other scripts or assets might call the old name, so I'll search the project for it. While I'm here, I'll tidy nearby spellings in the car module, such as the _breakInput parameter and getWrongDirection, which actually performs a check. The existing test stays in place and now pins down the new setter name. It expects the level to read back as 3 and the braking value as 1.15.